In PassportInfoPageViewModel, the passport scan handler parses the issuing date, expiry date and date of birth into variables named date, date2 and date3. These names make it hard to see which value goes to IssuanceDate, EffectiveDate, ExpirationDate, ValidToDate and DateOfBirth, and a mix-up there would fill the wrong field. Each parsed date should have a name that says what it is. Parsing, assignments and error behaviour must stay exactly as they are.

The handler in PassportInfoPageViewModel calls DateTime.TryParseExact three times with the "yyyy-MM-dd" format and the invariant culture. On success it copies each value into the view model. The issuing date goes to both IssuanceDate and EffectiveDate, and the expiry date to both ExpirationDate and ValidToDate. If a parse fails, the handler throws an Exception that names the raw field, before PassportScanCompleted is set. The out variables are named date, date2 and date3, so the reader has to look back at the TryParseExact argument to know which date is which.

I only rename the variables: date becomes issuingDate, date2 becomes expiryDate and date3 becomes dateOfBirth, following the property on result that each one is parsed from. An alternative would be a small parsing helper that drops the out variables, but that would change the exception flow, which the comment above the block describes on purpose. Renaming keeps behaviour identical and makes a swapped assignment easy to spot. The new name dateOfBirth matches the vm.DateOfBirth property, but one is a local and the other a member access, so they do not clash. I still need to check that no other local named issuingDate, expiryDate or dateOfBirth exists in the same scope.

Nothing else in the file depends on these locals. A test that feeds a scan result with three different valid dates should confirm that each reaches its intended pair of properties. A test with a malformed date should confirm that the exception is still thrown before PassportScanCompleted is set.